The single-player scenario classes share three once-only flags whose names are single letters (ev, ew, ex). Nobody can tell what they guard without reading a comment in the base class, and that comment calls one of them "intro over" even though in practice it marks that the game has been counted in the single-player game count. The Crush the Fort scenario reads and sets all three in several places. I want these flags to have names that say what they mean, with gameplay, game counting and win/loss logging behaving exactly as they do today.

The base scenario class declares three protected bools, ev, ew and ex, all starting false, and a one-line comment expands them as "enemy set up", "intro over" and "win or loss logged". In Crush the Fort, Update sets up the enemy side once. It waits until there are two spawners and the first reports setupComplete, then adds EnemySpawnerCrushTheFortAI and sets ev. Until ew is set, the camera is pushed back to minX whenever it is past x = 20 after 4 seconds. After 8 seconds one more enemy soldier spawns, the warning text is cleared, ew is set and SinglePlayerGameCount goes up. logSinglePlayerWin and logSinglePlayerLoss use ex so they run once. Each one bumps the game count itself if ew is still false, which covers a game that ends before the 8-second mark.

The behaviour is fine. The trouble is that the names hide it. The comment's "intro over" is also misleading. What ew really guards, apart from the camera clamp, is whether this game has already been added to SinglePlayerGameCount. Endless Waves uses it the same way at its 60-second mark and in its loss callback. So I am naming the flags after what they ensure: enemySetUp, gameCounted and resultLogged. gameCounted also still gates the camera clamp in Crush the Fort. That coupling stays as it is. The in-code comment already says the clamp runs until the flag is set, and I only need to reword it with the new name.

I could keep the short names and just improve the comment, or add properties with good names that wrap the old fields. Both leave the field names on screen at every use site, so they would not help. A plain rename of the protected fields in the base class is the smallest honest fix. The compiler will flag every subclass reference I miss. Once the base declarations change, any leftover ev, ew or ex in a subclass fails to build instead of silently shadowing anything. I also rewrite the comments that name the flags: the base class summary, the declaration comment, and the notes in Update and the log methods here. Otherwise they would point at names that no longer exist.

Other files have to change with this. The base class and Endless Waves use all three flags. The other level classes derive from the same base and need a look for any use. While I am in these files I can tidy nearby clutter of the same kind: a throwaway string variable name in Level 3, an empty unused static method in Level 4, and redundant casts to Spawner in Level 1. None of these should change behaviour.

One edge case to check is serialization. These fields are protected and carry no attribute in the declarations, so Unity probably does not serialize them and no scene or prefab data is keyed on the old names. I should still confirm that nothing reflects on them or syncs them over the network. Another point is the Endless Waves loss path. It sets the result flag only inside the score-report callback, so repeated calls keep resubmitting the score until that callback runs. I am renaming here, not altering that flow.

A test should pin the behaviour the flags protect, so it passes the same before and after. SinglePlayerGameCount should rise by exactly one whether the game ends before or after the 8-second mark in Crush the Fort. The test should repeat that check for the 60-second mark in Endless Waves. The victory text and colour should be applied once even though win or loss logging is called every tenth frame. The enemy AI component should be added once.